In one of the window's table layouts, the bottom row is pinned at 20 pixels. Its content cannot use the space the panel has left below the auto-sized rows, so it can look cramped or clipped. That row should fill whatever height is left, so the layout holds up under different font metrics and panel sizes.

tableLayoutPanel1 is 413 by 287 and has four rows. The first two are AutoSize, the third is Absolute 0 (a collapsed row), and the last is Absolute 20. Nothing in the table is proportional, so that last row's height depends on how the runtime handles leftover space. A fixed 20 pixels only works if the content happens to fit. Raising the number would be the obvious quick fix, but it just moves the guess. It would break again when text measures differently, and the program already has to work around Mono's font measuring, so that is likely. Making the last row Percent 100 means it is the only proportional row, so it takes exactly the height left after the auto-sized rows and the zero row.

The AutoSize rows and the zero-height row keep their current styles. I still need to check that whatever sits in the last row has a Dock or Anchor that lets it stretch; otherwise the row grows but the control does not. A layout test should pin down that the last row's height equals the panel's client height minus the other rows, and that the third row stays at zero.